The transformer impedance boxes (Zb and Zb0) round to two decimal places, so typical small values show as 0. For example, Uz=4, U2e=0.4 and Seb=1000 give 0.0064, which displays as "0". The boxes should show the actual computed impedance.

Right now Zb is computed as Uz * U2e² * 10 / Seb and written to ntxtZb through the "{0:#0.##}" format. Zb0 goes to ntxtZb0 the same way. That format keeps at most two decimals. The comment's own example, 0.0064, therefore rounds to "0", and so does any other impedance below 0.005. Zb0 is derived per winding connection from cbxDY, is probably of similar magnitude, and suffers the same loss. The nearby comment says CalcEventLXGL re-reads Uf from its text box. If anything re-reads ntxtZb or ntxtZb0 the same way, the rounding would also corrupt later calculations, and that still needs a check.

I am switching both to plain ToString(), which matches how Uf is already written. I am not widening the format to more "#" places, because any fixed count still truncates some valid inputs. A test should check that Uz=4, U2e=0.4 and Seb=1000 show a nonzero Zb of 0.0064, and that Zb0 keeps its small value in each cbxDY branch.